The depth-of-market feed crashes or corrupts a book side when the stream sends an update for a level that doesn't exist locally, for example an update on an empty side or a delete past the end. It should handle these out-of-range messages gracefully and keep the order book consistent.

Two paths in DepthOfMarketFeed trust the incoming position too much. On the update path, a non-insert message goes to the replace branch even when the chosen side (_bids or _asks) has no entries, so there is no level to replace. The insert branch already clamps its index so an insert past the end appends. Routing an update on an empty side through that insert path fixes this. I only want to reroute when Count is zero. A broader test like position ≥ Count could also hide real sequencing bugs on a populated side.

On the delete path, depths.RemoveAt(position - 1) throws when position is larger than Count. When the index is valid I keep removing by index. Otherwise I fall back to depths.Remove(depth), removing the matching entry by value if there is one. That second step probably depends on how depth entries compare for equality, which still needs a look. Tests should cover an update on an empty bid side and on an empty ask side, a delete at Count, and a delete beyond Count, with no exception.